The armor body factories in the bundled vehicle models are named by a running number, such as KvB0, E75B196 or E100B212. Nothing in the name says which vehicle part a method builds. To find the E100's right rear skirt or the E75's "F" turret cupola, you have to open each method and read its Name string. That makes the armor layouts hard to review and easy to wire up wrongly. The methods should have readable names that say what each one builds. The bodies each vehicle ends up with, and their order, must not change.

VehicleModels is a static partial class spread across several files. Each armor body comes from a private static factory that returns an ArmorBodyDef. The vehicle definitions list these factories in Bodies arrays for the hull, each TurretVariantDef and each GunVariantDef. The factory names follow one global counter. The Kv uses KvB0 to KvB3. The Tiger II barrels reach Tiger2B195. The E75 runs from E75B196 to E75B211, and the E100 from E100B212 to E100B239. The name tells you only the vehicle and a position in the counter. You learn what the body is from its Name assignment, like "Hull lower", "Skirt R1F" or "Mantlet collar". Because the E100 hull array holds 23 calls, a wrong entry is nearly invisible.

I will rename every factory to the vehicle prefix plus a PascalCase form of its Name string. So KvB0 becomes KvHullLower, E75B198 becomes E75TrackLeft, and E100B232 becomes E100KwK44SkirtR0B. Names inside one partial class must be unique, and bodies often share a Name. Both E75 turret variants have "Turret", "Cupola" and "Mantlet" bodies, and every gun variant has a body called "Barrel". Where that happens I add the variant key from the definition. That gives E75ATurret beside E75FTurret, and E75KwK43ABarrel, E75KwK45FBarrel, E100KwK44L38Barrel and Tiger2KwK46HBarrel. The E100 hull bodies get an E100KwK44 prefix and its turret bodies get E100B. I should read both once more to be sure they sit well with the key strings nearby.

I could replace the factories with a data table or a lookup by Name string. That would drop the naming question entirely. But it would change how bodies are built and found, and every vehicle would need reworking. Plain method names keep everything resolved at compile time and leave the ArmorBodyDef contents alone. The change is a pure rename.

The real risk is coverage. The definitions live in many files, including ones that use expression-bodied initializers or a different brace style. The call sites are in the vehicle definition file and in the Kv setup. Every definition and every call must be renamed together, or the partial class will not compile. The compiler catches a missed call, but it will not catch a call pointing at the wrong body. So I will check that each array keeps its old order exactly, since the compose step concatenates src.Bodies, then turret.Bodies, then gun.Bodies. Anything that reads bodies by position depends on that order. I also need to check for reflection or string lookups on the old method names elsewhere. The factories are private, so I expect none, but I should confirm.

While in the compose method I will also rename its locals t0 and g0 to turret and gun. They pick the chosen TurretVariantDef and GunVariantDef, and the short names make the HiddenNodes and Bodies expressions harder to follow. Only the names change; nothing is evaluated differently.

A test should compose every vehicle with each of its turret and gun keys. It should check that the sequence of body Names, Kinds and Frames matches what those combinations produce today. That pins down that the rename moved no body. A cheap extra check would confirm that every composed model has non-empty Bodies and Modules. A build with all partial files renamed together is the other half of the check.